When a device receives new settings, the received save replaces the local one, and progress made on the device is lost if it is ahead of what arrives. Local progress that is further along should survive the merge. Today the merge path can also hit a null comparer.

The receive path in SaveController keeps the old GameDataContainer, parses the new data and then calls comparerGameData.CompareSaves. Its only safeguard is a comment saying SetComparerData must be called first. Nothing here guarantees that, so comparerGameData can be null when new data arrives. I want a default comparer set once during initialization, right after Load and the auth subscription, so the comparer is always there. The comparer keeps a product's game data when the old one compares ahead via GameData.CompareTo, and keeps a card when the old version is higher. It does not re-add entries the received save lacks, so a deliberate removal upstream still wins. This likely matters now because the school build on a pupil's PC becomes a Slave that follows the teacher's settings.

I still need to check whether anything else calls SetComparerData and expects to replace the comparer. Initializing it in Awake should still let a later call override it. The stale comment also has to change to say the comparer is set in Awake. Tests should pin down these cases. A local game data ahead survives, while one behind is overwritten. A card with a higher local version is kept. An entry missing from the received save stays missing. Equal versions keep the received copy.